In the demo CBM-20A engine, a module that reads its parameters before any have been set finds no value for them. Every parameter code should start out as 0 (off) when the engine is created, so early reads give a defined, predictable result.

In the constructor, the engine creates _auxCnf, _lmon and _lpar, then _lchk, and sets _lrck and _lelu to null. Nothing is ever written into the parameter store at that point, so until a caller sets a parameter, reading it probably finds no entry. A module that asks early then gets an unset value instead of "off". I want a defined starting state of 0 for every code.

Right after _lpar is created, I build a list of LCPAR entries for codes 0 up to a fixed count, each with Value 0F, and pass it through the existing SetParameters. Using the normal setter, rather than filling _lpar by hand, keeps whatever validation or bookkeeping SetParameters already does. I still need to check that SetParameters only relies on state that exists at that point in the constructor. The count is a new constant, 393. It has to match the real number of codes, because codes past it would stay unset. A test should read several codes, including the first and last, right after construction and see 0, and a later SetParameters call should still override them.